The depot-value listing routine now takes an extra argument, and the depot-development window's call still uses the old parameter list, so it no longer matches. This call needs updating so the window builds again and keeps showing its summary, limits and chart as before.

In Aktien_Depot_Entwicklung, after the stock data is processed, the code calls AktienDepotWerte_auflisten with the Aktien_Depot_Limits chart, the summary and limits list views, the tab control and LBoo_SummenDarstellung, and then saves holdings through Bestände_speichern. The routine's signature elsewhere probably now has one more parameter, numeric or possibly an index or mode selector. This call site still passes only five arguments, so it no longer matches.

The smallest fix is to append 0 as the new argument. I'm assuming 0 is the neutral or default case that reproduces the earlier behaviour, but I still need to read what the parameter controls to confirm that, and whether it could be made Optional instead. Other callers of AktienDepotWerte_auflisten probably need the same check. A test should pin that this window's listing output and the following save are unchanged when 0 is passed.